When a signed receipt is built from an incoming signed message, the message-signature digest is never filled in. Receipts therefore lack the digest of the original signed attributes, so they cannot be matched or verified against the original. The receipt should carry that digest.

Right now the receipt builder sets `ContentType` from the content-type attribute and `OriginatorSignatureValue` from the signer info, then returns. `MsgSigDigest` is left empty. The msgSigDigest value must be the digest over the DER encoding of the whole signed-attribute set. It is hashed with the digest algorithm the signer itself used, not a fixed one such as SHA-1, because the verifier recomputes it that way.

The .NET `SignerInfo` exposes the signed attributes only as decoded `CryptographicAttributeObject`s. So I rebuild each one as a SEQUENCE of its OID and a SET of its values, parsed from each value's `RawData`, then wrap them all in a `DerSet`. Using `DerSet` gives DER ordering, which matters because the signature was computed over the DER SET form, so attribute order must not leak through. I map the signer's `DigestAlgorithm` OID to a name with `DigestUtilities.GetAlgorithmName`, which probably needs a check for unusual OIDs. A test should compare the computed digest against a known receipt or an independent hash of the signed-attribute DER, including a message signed with a non-SHA-1 algorithm.